Several report queries in the Tebligat report services build a declaration-type filter from the incoming `BeyanTipleri` value. The filter is skipped only when that value is exactly an empty string. When a caller sends no value at all (null), the check lets it through. A null list is then handed to the list-building helpers instead of being treated as "all declaration types". A missing value should behave like an empty one: no declaration-type restriction. This should hold consistently across every report that applies this filter.

In this file, the two queries that filter on `V.BEYANTIPI` guard the clause with `gelenDegiskenler.BeyanTipleri != ""`. A null reference is not equal to the empty string, so null passes the guard. `BeyanTipiSayiListesi` then receives null. Depending on how that helper handles null, it probably either throws or produces a malformed `IN()` fragment. Either way, a caller who simply omits the field gets a broken report instead of an unfiltered one.

I'll switch both guards to `!string.IsNullOrEmpty(...)`. Null and "" then both mean "no declaration-type filter", which is what the empty string already means. I could add null handling inside `BeyanTipiSayiListesi` instead, but the helper returns the body of an IN list. Nothing sensible can come back for null, so the decision belongs at the call site. Whitespace-only input stays as it is. I'm not using IsNullOrWhiteSpace, because the helper has its own handling for such values and I don't want to change that behaviour here. The same `!= ""` pattern appears in the sibling report services, including header/detail pairs that must apply identical filters so that the details add up to the header totals. Every one of those gets the same edit, and comments that say "only an exact empty string" need rewording to mention null.

Tests should cover three cases for each affected query. A null `BeyanTipleri` produces SQL with no BEYANTIPI clause and does not throw. An empty string gives the same SQL as before. A non-empty list still yields the IN clause unchanged.